Saving right after opening can run while the background loader is still reading the existing data. The two write methods, overwriting the same version and writing a new version, should not start until any in-progress load has finished, so saved output is never incomplete or corrupted.

There is a field m_LoaderTask that, judging by its name, holds an asynchronous load of the object's content. Right now OverwriteSameVersion and WriteNewVersion go straight into their work. WriteNewVersion sets m_IsFinalWriting and checks m_WasPersisted. OverwriteSameVersion, when m_IsNewInsteadOverwrite is set, hands off to WriteNewVersion with the given series UID, number and content identification. Neither waits for the loader, so a write can race with data that is still being filled in.

The simplest fix is a blocking Wait on m_LoaderTask, when it is not null, at the start of both public methods. The same guard goes into OverwriteSameVersion even though it sometimes calls WriteNewVersion, because its other branch does not go through that method. When it does, the second Wait returns at once because the task is already done. A null task means no load was started, so writing goes ahead as before. Wait rethrows loader failures wrapped in an AggregateException, and that is probably better than writing partial data. I still need to check that the loader never calls these write methods itself, since that would deadlock. A test should start a slow load, call each write method, and check that the output includes the fully loaded content.